Two board rules misbehave. When a run of three or more equal colors forms from items that land together, it should be destroyed and scored like any other match. Squares directly under a solid block currently stay empty after their items are matched. They should be refilled from a neighbouring column so no holes are left on the board.

Today Square.Matches rejects any item that is falling, so a run made of falling items is never picked up. I want a run that lands whole to count. Rather than dropping the falling check, I'll have it compare against LevelManager.THIS.onlyFalling. A pass with that flag set then finds only falling items, and normal passes stay as they are. The FindMatchesAround summary needs to say this. Item.GetNearEmptySquares only reports whether FallTarget exists and moves nothing. A square under a solid block gets nothing from above, so it is never filled. The item should move into a diagonally lower neighbour, left or right, when that square can take it, is empty and has solid above, and then start falling. Wired items must stay put.

The tests should pin down two things. A vertical run that lands together is cleared and scores at least six times scoreForItem. In level 4, after a match the solid block remains and rows 3 through 8 of column 0 hold items again.